In the student wrong-question details view, a question with no course (CourseId 0) is labelled as coming from an activity. That source label is misleading. Such questions should be treated as having no particular source, so no course image appears and nothing implies an activity origin.

Right now, when an item is opened, `_detailsViewModel.WrongTitleSourceType` is set to `WrongTitleSourceType.Course` when `item.CourseId > 0`. Otherwise it falls back to `WrongTitleSourceType.Activity`. A missing course id, zero or possibly negative, does not prove the question came from an activity. Anything keyed off the Activity value will probably then behave as if there is an activity source. The fix is to fall back to `WrongTitleSourceType.No` instead. I keep the `CourseId > 0` test as is, and I update the comment so the CourseId 0 example says No.

I considered deriving Activity from `item.ActivityId`, which is already copied onto the view model. But the current rule only looks at the course id, and I don't want to guess at what ActivityId values mean. Before switching, I should confirm that `WrongTitleSourceType.No` exists, that the views and converters bound to this property handle it, and check for other places that map CourseId the same way. A test should check that CourseId 0 yields No and a positive id yields Course.